The collection-change handler for MeasureDetails lists four actions one by one to decide when to sync back to the model. It is long and hides the intent. It should read plainly as "everything except Move", with the same behaviour and a matching doc comment.

Today the handler on MeasureDetails.CollectionChanged tests e.Action against Add, Remove, Replace and Reset. For each of them it reassigns Model.MeasureDetails from the wrappers' models and raises OnPropertyChanged for MeasureDetails. NotifyCollectionChangedAction has exactly those four plus Move. So the four-way OR means the same as "not Move". I'd rather state the one excluded case than list every included one. The shorter condition is easier to read and shows at a glance which action is left out.

Behaviour must not change. The same four actions still sync, and Move still does not. Whether skipping Move is right for the model's order is a separate question that still needs a look. The doc comment on InitializeHandlers should name Move as the exception. A test should check that Add, Remove, Replace and Clear each update Model.MeasureDetails and raise the property change, and that Move does neither.